The autorun form's Install button asks for confirmation and then restarts the machine. That path has no test coverage today: nothing checks that the question is actually asked, that answering No leaves the machine alone, or that answering Yes runs the restart with the right arguments. It also matters that the dialog appears in the selected language, since the button labels already switch between French and English. I want an automated test that covers both answers and the flag-driven language without really rebooting anything, so a regression here cannot slip through unnoticed.

The existing tests build an autorunForm, click the flag PictureBoxes and check the button captions with AssertButtons. With flagFR the Install caption is "Installer", and with flagGB it is "Install". Clicking install_button probably shows a modal confirmation box. On Yes it starts a shutdown command, which the test must not really execute. The tests seem to run on a Unix-like host, so the process is probably resolved through PATH as "ShutDown". My plan is to put a shell script with that name in the test's _directory, prepend that directory to PATH, and have the script append its arguments to a log file. That stands in for the real restart without changing production code. I prefer it to adding an injectable process-runner, which would mean reshaping the form just for the test. I restore PATH in a finally block so other tests are not affected.

The hard part is that the modal box blocks PerformClick. I start a WinForms Timer at a 100 ms interval before the click. The modal loop keeps pumping messages, so the tick fires while the box is open. On each tick it looks in Application.OpenForms for any form other than the main one. When it finds the box, it stops itself, records the caption and sets DialogResult to the chosen answer, which closes the box and unblocks the click. Reading the caption lets me check the language: it should match the Install button text, "Installer" or "Install". Writing the script needs chmod +x, so I start chmod and wait for it to exit.

The test pins down three things. After No, no log file exists. After Yes, the log appears, and the script receives exactly "-r -t 0". The process start is probably asynchronous, so I poll for the file for up to 100 tries of 100 ms before asserting on its contents.